The e-form helpers treat any path that starts with "/" as a web-virtual path and pass it through MapPath. On a non-Windows host, though, an absolute physical path such as a site's App_Data folder also starts with "/". Such paths get remapped or mangled, and e-form work folders end up in the wrong place or are never created. A "/" path should stay a virtual path on Windows and count as an ordinary physical path elsewhere. E-form folders, their files and their cleanup should then work on either platform. Windows behaviour must not change.

Today EFormPath picks '/' as the separator whenever filePath starts with "/", and otherwise '\\'. Its creation step calls server.MapPath on the path under the same test. BuildPath does the same: it maps any "/" folderPath, turns every '/' into '\\', splits the result, and lets the first segment become the root only when it contains ":". Off Windows, a physical path such as "/srv/site/App_Data\\Files\\EFormAspx" therefore goes to MapPath. In a test the server may even be null. The root detection also fails, because there is no drive letter.

I could try to tell virtual from physical by looking at the path, for example by checking whether it exists. That is guesswork. The honest signal is the platform, so I make every "/" check also require Path.DirectorySeparatorChar == '\\'. On Windows the result is identical. Elsewhere the path is physical and joined with '\\'. In BuildPath, I treat the first segment as the root whenever the platform is not Windows. After the Replace and split, that first segment of a "/" path is probably empty, so the root becomes "\\". I still need to confirm that this then resolves correctly on the host. The caller-side code that maps FOLDER_PATH, the files base path, folders to delete and formInPath needs the same condition. IsWithinFolder should append Path.DirectorySeparatorChar instead of a hard-coded "\\", so that its prefix comparison matches what GetFullPath returns on each platform.

A test should drive the full e-form round trip on a non-Windows host. It builds the folder with EFormPath from a physical site path that starts with "/", with a null server and isCreate true. It writes context, session and dataOUT files there and posts the form. Then it asserts that the action closes, that the returned value lands in the request context, and that the next action opens.